The sign-in links in this control's paint code check the signed-in user through `AppCommon.currentUrSollaniaUser`. That no longer matches the account member the shared utility code exposes, so the control library doesn't build. The check should use the current account field so the links show again when no one is signed in, sign-in failed, or sign-out has begun.

On every paint this control decides whether to lay out and draw its links. It does so when `AppCommon.currentUrSollaniaUser` is null, when that user's `IsLoginInSucess` is false, or when `IsStartSigningOut` is set. The shared `AppCommon` now holds the signed-in account as `currentUrFoozUser`, of type `UrFoozUser`, with the same two boolean fields. So the old member name is the problem. The fix is to point the condition at `currentUrFoozUser` and keep the three-way test exactly as it is. I am not adding a compatibility alias on `AppCommon`, because that would keep two names for one account.

`currentUrFoozUser` is initialised to a new instance, so the null check probably never fires at start-up. It still guards against code that clears the field, so I keep it. Other controls that read the old name still need a look. A test should cover the three cases: no user, failed sign-in, and sign-out started. In each one the links should be drawn, and they should be hidden once sign-in succeeds.